The add-implementation wizard still uses its own names for crop data modes and crop status: View, Edit and None, plus integer casts from the crop's nested status enum. The report and crop-item code is moving to one shared set of plan/action modes and plan statuses, so this form no longer matches it. I want the wizard to use that shared vocabulary everywhere it reads plan values, writes action values, sets Current or Completed status, or rejects non-plan crops. Behaviour must not change. The point is that planned versus actual data means the same thing in every form.

Today this form switches each crop between three data modes. It uses DataMode.View to read the stored plan values when it loads the wizard and builds the info tips. It uses DataMode.Edit while the implemented values are copied in, and DataMode.None once a crop is filled. Status is handled through integer casts of Crop.CropStatusEnum: Current is set on implementation, Complete overrides it when chkComplete is ticked, and the Find Crop path refuses any crop whose status is not Planned. The mode names do say what happens, but only from this form's point of view. The report and crop-item code now describes the same split as Plan versus Action, with Default as the neutral state, and compares statuses against a shared PlanStatus enum. Those files already take both from RalveLia.Data.Land.Enums.

The cause is that the same two concepts have several local names. View means "read the plan side" and Edit means "write the action side", yet nothing ties them to the names other forms use. The integer casts make this worse, because nothing stops a wrong status value from being compared. So I map View to Plan, Edit to Action and None to Default. For status, CropStatusEnum.Current becomes PlanStatus.Current, Complete becomes PlanStatus.Completed, and Planned becomes PlanStatus.Plan. Once the status is typed, the (int) casts can go; that assumes Crop.CropStatus is now typed as PlanStatus, which I still need to confirm. I could keep local aliases, or leave the casts and only rename the constants, but either would leave this form as the one place that speaks a different dialect.

The order of mode switches matters more than the names. In the implementation loop I set Action before any field is assigned and Default only after status and every value are in place. The nitrogen requirement path relies on that order. When numNitrogenReq is empty, the editor shows "(same as plans)", so I switch to Plan, read the stored NitrogenRequirement, switch back to Action, and write it. If this sequence is reordered, the plan value is silently lost or the wrong side is overwritten. I keep the comments in step with the new names so that whoever reads the sequence next sees Plan and Action, not View and Edit.

There are other edge cases. The Completed status must still be applied after Current, so that a ticked Complete wins. The completeness checks in both the loading routine and LoadInfoTips compare every selected crop against the first one. Those reads must stay in Plan mode, or the "same as plans" comparisons would pick up action values. The fallback new() crop used when the extensions list is empty gets the same mode, so it behaves as before.

Outside this form, every other caller of the old mode and status names has to move to the shared enums too. That covers the field-record reports, the fertiliser implement-plan checks and the crop edit forms. Some of those now compare statuses by order, such as "less than Completed", so the numeric order of PlanStatus probably matters and deserves a look before I rely on it. I also need to check that no code still casts CropStatus to int or stores the old enum values.

A test should implement a planned crop and confirm it ends as Current, or Completed when the box is ticked. It should confirm that leaving the nitrogen editor empty keeps each crop's own planned requirement on the action side. Finally, Find Crop should still refuse a crop whose status is not Plan, with the "Only crop plans can be implemented" message.